Adding an info card to a workflow fails, or cannot build, because the lookup of the workflow template's info profiles filters on a template-version column that the RndvWfTpIp entity no longer exposes under that name. Following cards must again resolve against the correct template version.

The method finds the workflow by the card's ParentId and takes its RndvWfTp. It then selects RndvWfTpIp rows whose WF_TP matches and whose WF_TP_VERSION matches the template's WF_TP_VERSION. From those rows it picks the highest-SEQ row for the card's IP, and then the rows with a larger SEQ. The template-version property on RndvWfTpIp is probably now called VERSION. The workflow template code that inserts, counts and sequences info profiles uses VERSION for this field. So this filter refers to a member that no longer exists.

The fix is to compare x.VERSION with lWorkflowTp.WF_TP_VERSION. The template side keeps WF_TP_VERSION, and nothing else in the method changes. I should not rename the attribute entity's WF_TP_VERSION, because RndvWfTpIpAu still carries that name. It is worth searching the rest of the project for other RndvWfTpIp uses of WF_TP_VERSION. A test should build a template with several versions and check that only the matching version's following info cards come back, ordered by SEQ.